The third-party general ledger can only be produced in Arabic. Its headers are hard-wired to the Arabic versions, so a French ledger would need a second copy of the same logic. I want one report that can also produce the French ledger, with the French headers and labels, while existing callers keep getting the Arabic version unchanged.

Separately, the Edition code refers to print-selection and language enum values by several inconsistent names. It needs to build and behave consistently against the current enum names, so "all" versus "range" selection keeps filtering correctly.

Right now `RpGdLTier_Ar` always builds an Arabic header. With `ImprimerLogo` set it creates a `BaseHeaderReport2_AR`; otherwise it creates a `BaseHeaderReport3_AR`. It then casts through that concrete type to `ActiveReport3` before attaching it to `HeaderSubReport`. `RpGdLTier_ReportEnd` repeats the `ImprimerLogo` test to cast back to the right concrete class before disposing the header's document and the header itself. The SQL for Clients, Frns and Sections applies the range filter only when `TypeSelection` is not `EnumPrintSelection.All`.

The French ledger differs from the Arabic one only in language. Cloning the class would duplicate the SQL and grouping logic, so I'd rather parameterise this class. The dialogs already decide language with `EnumOutputLanguage`, but they end up turning that into a `CultureInfo`: culture 5121 for Arabic, fr-FR otherwise. The report also holds a `cultureInfo` that I can set. So I'll pass a culture in through a protected constructor and set it before `InitializeComponent`, so anything that reads it during setup already sees the right value.

The existing public constructor chains to the new one with culture 5121. Current callers then get exactly what they got before. A French variant, probably `RpGdLTier`, can derive from this class and pass fr-FR.

For the header, I'll choose between the French and Arabic classes by testing `cultureInfo.Name == "fr-FR"`. Any culture other than exactly fr-FR gets the Arabic header, which matches how the dialogs map languages. I'll hold the header as `IHeader` and cast once to `ActiveReport3` when attaching it. That depends on `BaseHeaderReport2` and `BaseHeaderReport3` implementing `IHeader` and deriving from `ActiveReport3` just like their `_AR` counterparts, which I still need to confirm.

Disposal becomes a single cast to `ActiveReport3`, with no second `ImprimerLogo` test. That test tied the cast to the current flag rather than to the object actually created, and it would not cover the French classes at all. As before, `ReportEnd` assumes a header exists; I'm not changing that.

The enum cleanup goes across the codebase. In this file the three range checks compare against `EnumPrintSelection.tout`. The dialogs set `tout` or `Selection1`; `EnumOutputLanguage` uses `Arabe` and `Francais`; `EnumOutputSelection` uses `Printer` and `Preview`. Another report's header assignment needs the same explicit `ActiveReport3` cast, since its header field is presumably also typed as the interface. A base report's `Dispose(bool)` also needs to be marked `override`.

The SQL here still selects the `ArName` columns whatever the culture. Whether the French ledger should read other name columns needs a look.

Tests should cover four things:
- The default constructor yields the `_AR` header for both `ImprimerLogo` values.
- The fr-FR culture yields `BaseHeaderReport2` and `BaseHeaderReport3`.
- `Title`, `ImprimerLogo`, `PeriodeDebut`, `PeriodeFin` and `IsPrintDate` are copied to the header in both languages, and `ReportEnd` disposes without a cast failure and clears the field.
- `tout` skips the range filter while `Selection1` applies it, for each tier type.